Division of an integer cast is converted wrongly. When a C++ cast has already become "int(len(v))" and is then divided, as in "int(len(v)) / 2", the converter leaves a plain "/" in place. In Python that is true division, so the result turns into a float where C++ gives an integer. An int(...) operand should count as an integer operand, just as integer variables and literals already do.

The integer-division rewrite matches a left side and a right side built from one operand pattern. That pattern accepts an identifier or member path with optional subscripts, or a numeric literal. The resolver then looks up each part's type: a literal is judged by its digits and suffix, and a name by its variable entry. A cast never matches, because the character before the "/" is ")", so "int(len(v)) / 2" is skipped. I want to add one more alternative to the operand pattern: "int(" followed by content that may contain one level of inner parentheses, then ")". That covers "int(len(v))" and "int(f(a*b))" without writing a full parenthesis matcher inside the regex. Casts nested more deeply than that still won't match, and that is acceptable. In the type resolver, an operand that starts with "int(" is simply "int". I put that check right after the digit check and before the variable lookup, which would otherwise fail on such text.

The left side is split on "*" and "%" to test each factor. A cast like "int(a * b)" must not be split at its inner "*". So the separator should only count when it is not followed by non-parenthesis text and then ")", meaning it does not sit inside the innermost parentheses. Tests should cover three things. First, "int(len(v)) / 2" should be treated as integer division, probably written with "//". Second, "n * int(len(v)) / k" should split into exactly three parts. Third, "int(a * b) / c" should keep the cast as one part.